The motor-DB download still uses the old names for the ROM access states ("doing" and "failed"), and the ROM commands still take their status as a by-reference argument, even though those commands only ever report a state back. Other places, like the device types, are moving to the Alleria naming. I want the download to use the current state names and the output-only form of the ROM commands. Behaviour must not change: an error state still aborts the download with a command failure, and a busy state is still waited out.

Right now the download seeds `memory_access` with 0 and passes it by `ref` into `Command_MotorDBROM_Init`, `Command_MotorDBROM_Is_Ready`, `Command_MotorDBROM_WriteItem` and `Command_MotorDBROM_WriteDone`. After init it polls `Is_Ready` once per millisecond while the state is `DOING`. Whenever the state is `FAILED`, after init or after any write, it returns `CMDFAILED`. A drive without ROM commands skips all of this. The enum members and the command signatures are being renamed and reshaped elsewhere, so this caller has to follow or it will not compile.

The edit is mechanical. `DOING` becomes `BUSY`, `FAILED` becomes `ERROR`, and every `ref memory_access` becomes `out memory_access`, with the two comments reworded to match. I keep the explicit `= 0` initialisation. The path where the drive lacks ROM commands never calls anything, so the variable still needs a value there. The compiler would also not treat it as assigned past the `if` otherwise.

The subtle part is what `out` means on failure. With `ref`, a failed `Init` or `Is_Ready` left the previous value alone, and the comments rely on that. With `out`, the callee must write something on every path. So I still need to check what the new implementations assign when they return false. If `Init` writes anything other than 0 on failure, or `Is_Ready` writes something other than the last state, the `ERROR` check after the wait could behave differently. I have to confirm this before the comments can stay as they are.

Tests should pin three cases: an `ERROR` state after init or after a write returns `CMDFAILED`, `BUSY` keeps the poll going, and a drive without ROM commands continues to the later steps.